When a WPS slide show is running, the controller can still hold a WPS COM object from an earlier session that is no longer registered. It reuses that object, so status reads wrong and "stop" fails silently. The show never closes. Any stale WPS object should be dropped, and the window fallbacks should be used instead.

Today both the probe in check() and the command path call GetActiveObject("WPP.Application") without first clearing wpsApplication. If the lookups throw, whatever object an earlier probe cached survives. Exit on that stale object then throws into the empty catch, and WM_CLOSE is never sent. I am setting wpsApplication to null before each lookup, so a failed lookup leaves nothing cached.

That breaks CheckReportsTheWpsShowsPathAndSlide in this test class. It seeds wpsApplication through SetApplication before calling check(), then expects pptFilePath and slideIndex to come from the seeded object. That only worked because check() reused a cached object, which is exactly the behaviour being removed. With no registered WPS object under test, check() now discards the seed. I am deleting the test rather than rewriting it, since it can't be rebuilt without a live registration. A companion test elsewhere should pin the new behaviour: a stale cached object yields status 1 with an empty path, page commands go to the board, and "stop" still closes the show window. PenToolsSetThePointerOfTheRunningOfficeShowOnly stays as is.